The MAX17320 configuration tool shows the wrong overvoltage-protection release values for the cold, warm and hot ranges. It puts the release above the charging voltage by the release delta, so the release point lands below the OVP trip point or in an odd place, when it should sit under the OVP threshold by the release delta. Separately, changing the leak fault configuration does not keep the leak current threshold selection the user had made. The "Disabled" case also does not end up with a proper selection. Both bugs make the tool show or write misleading protection settings.

In updateColdVoltageInfo, updateWarmVoltageInfo and updateHotVoltageInfo, the OVP text box gets the charging voltage plus deltatoOVPVal, which is right. The OVP release box gets the charging voltage plus deltatoOVPRVal. That treats the release delta as if it were measured from the charging voltage. The release hysteresis belongs to the OVP threshold, though: protection releases once the voltage falls back by deltatoOVPRVal below the trip point. So the release should be charging voltage plus deltatoOVPVal minus deltatoOVPRVal. I could build the release from the OVP text box, but parsing UI text back is fragile. Recomputing from the same numeric values keeps all three panels symmetric and independent of formatting. Floating-point addition and subtraction may show extra digits through ToString(), but the OVP box already has that behavior, so I'm not adding a new problem.

In cboLeakFaultCfg_SelectedIndexChanged, the handler clears cboLeakCurrThr.Items first and only then reads SelectedIndex into cboLeakCurrThrSelectedIndex. Once the items are cleared, SelectedIndex is probably -1, so the saved value is always useless. I'll read the index before clearing. The Disabled case also sets cboLeakCurrThr.SelectedIndex = 0 directly. I'll change it to set the local cboLeakCurrThrSelectedIndex instead, which presumably gets applied once after the switch fills the list. I still need to check that the later restore code handles an index beyond the new item count, for example moving from a configuration with many thresholds to Disabled. Setting the local to 0 covers that one case.

Tests should check that each temperature range's release value equals charge + OVP delta − release delta. For the combo box, the check is that switching between non-disabled fault configurations keeps the user's threshold index. Switching to Disabled should leave "Disabled" selected.